The exported flight plan file writes numbers using the machine's regional number format. On a system set to a culture with a decimal comma, such as German, waypoint latitude, longitude and altitude come out with commas, and the file probably does not load correctly in the simulator. The export should always write decimal points, whatever the user's locale.

The export method builds the file in a StringBuilder by concatenating strings with numeric values such as fltWpt.TargetAltitude, fltWpt.Position.Latitude and fltWpt.Position.Longitude. Concatenation formats those values with the thread's current culture, so under de-DE a latitude is written with a comma. The existing comment next to the user-waypoint line already admits this. The other waypoint cases further down the method probably format numbers the same way, though I still need to check them.

I could wrap each number in ToString(CultureInfo.InvariantCulture), but there are many concatenations across the whole switch, and missing one would bring the bug back. Instead I set Thread.CurrentThread.CurrentCulture to CultureInfo.InvariantCulture for the whole build-and-write section. I save the previous culture first and restore it in a finally block, so an exception from the StreamWriter or elsewhere cannot leave the rest of the application in the invariant culture. The try opens right after the culture switch and closes after the using block that writes the file. The spoken notice after that runs back under the user's culture, which is what I want. I also update the comment so it describes the new behaviour. A test should run the export under de-DE and check that the coordinates and altitude in the file use decimal points, and that the thread's culture afterwards is still de-DE.